The invoice form's code file ends with a block of small nested state-holder types that only carry fields. Their behaviour lives in other partial parts, so one type is split across files. Each type should be declared in one place, leaving this file with only form logic.

At the end of FrmInvoicePro there are six nested sealed partial classes that hold only fields. PriceRepriceState has owner and tier, FocusAfterSaveState has owner and target, and ItemPickerHost has owner and addRowAfterSelect. ItemPickerHost2 has host and frm, StartupState has Form and anyStepCompleted, and FlyoutInitScope has StepRunner and initFlyoutsThenTheme. Because they are partial, their methods are probably declared in another part, so the data and the code that uses it sit apart. I am taking the field block out of the form file rather than pulling the methods in here. The same tidy-up is going on elsewhere, for example AddClickHandlers in FrmItemsAdd and the two enums.

The fields must be declared again in the other partial part, with the same names, types and access. That includes the capitalised Form and StepRunner and the doc comment on StepRunner. If any field is left out, the build fails, and a field declared twice also fails. I still need to check which file holds the other halves. A test should show that the project builds and that these still behave as before: repricing by tier, focus after save, the item picker adding a row after a pick, and startup with flyout init followed by the theme.